The tile settings for temperature, humidity, CO2 and VOC tiles let me pick only the single sensor the tile shows. I can't choose which sensors the tile lists in its list mode. For temperature and humidity tiles, the list a tile shows depends on the device: on a Neo64 it is the set for the tile's type, and on other devices it is the wireless sensor set. The settings should offer the set the tile actually reads. Also, exporting and re-importing a site currently loses the CO2 and VOC tiles' sensor sets. They should survive the round trip.

For these four widget cases, the settings screen calls `AddSensor` for the single sensor number and then `AddSensorMode`, and nothing else. A multi-select helper, `AddSensors`, already exists. It seeds the picker from the given `SensorSet` when there is one, adds the view to `settings`, and registers a saver that hands back `SelectedSensors`. CO2 and VOC tiles carry `Co2SensorSet` and `HvocSensorSet`, so for them I can call `AddSensors` directly with their own set and setter.

Temperature and humidity are trickier, because the picker must edit whatever the list mode reads. On a Neo64 that is `TempSensorSet` or `HumiditySensorSet`. On every other device it is the item's wireless sensor set. Offering the typed set on a non-Neo64 would save choices the tile never looks at. So I'll add a small helper that branches on `Con.RemoteDeviceType`. For Neo64 it delegates to `AddSensors`. Otherwise it builds a `SelectWirelessSensorsView` in multiple-selection mode and preselects the set loaded by `WirelessSensorSetId`, but only when that id is greater than 0, since 0 or less means no set. Its saver assigns `item.WirelessSensorSet`. I still need to check that the save path persists that set object and updates its id. Since Ellelio is now an alias of Neo, it falls through to the wireless branch like Basic does.

The export's `LoadMenuItemDetails` attaches the temperature, humidity and wireless sets, but its own comment says CO2 and Hvoc sets are skipped. I'll load `Co2SensorSetId` and `HvocSensorSetId` there too, with the same greater-than-zero guard, and drop that note from the comment. A test should cover the round trip: mark `Sensor0` in sets for the CO2 and VOC tiles (types 48 and 50) before export, then assert that the imported items' sets still have `Sensor0`.